The ModalityScheduling feature group and its enable toggle are defined with hard-coded name strings. Any check elsewhere has to repeat those same literals, and a typo or rename silently breaks it. The names should come from one shared definition that every check uses, the same way CallCenter is moving.

Right now the feature definition provider registers the group as "ModalityScheduling" and the toggle as "ModalityScheduling.Enable". Both are inline literals. The toggle defaults to "false", uses a ToggleStringValueType, and passes two true arguments. The comment already warns that other checks refer to the key string, so it breaks easily. I want the group name and key to live as constants on a ModalitySchedulingFeatures class, with GroupName and Enable. That mirrors what I'm doing for CallCenterFeatures, so the two providers stay alike and feature checks can use the constants instead of retyping strings.

The constant values must stay exactly "ModalityScheduling" and "ModalityScheduling.Enable". That keeps stored feature values and existing checks working. The default, value type, flags and localization keys stay as they are. The constants class probably still needs to be created where checks can reach it, and existing literal checks should probably be switched over. A test should confirm that the defined feature's name equals ModalitySchedulingFeatures.Enable and that the constant's value is still the old string.